The collection view has several behaviours that no test covers yet. One is how `RefreshPolicy` (including the `Custom` policy with `QueryRefreshAction`) decides what an item property change does. Another is how sources implementing `INotifyItemPropertyChanged` batch changes inside a property-change session. A third is how a `QueryItemIndex` handler chooses where a newly added item goes. A regression in any of these would go unnoticed, so sorting and grouping could silently go stale or fire too many events. I want tests that pin down the expected events and resulting child order for each behaviour.

The existing tests already give me what I need. `CreateView` builds a view over `_a`, `_b` and their children, and `ViewChanged` events are recorded into `_changes`. `Children(view, parent)` renders a parent's children as a comma-separated string, and `Add` creates and inserts an item. What they never exercise is the refresh policy, a source that reports item changes itself, or the index query on insertion.

For the refresh policy, I sort by `Priority` ascending, switch to `Custom`, and answer `QueryRefreshAction` with `None`. Raising `_b.Priority` to 5 should then produce no events, and the order should stay "B,A" even though it is now stale. Switching the policy to `Reset` and changing the priority again should produce exactly one Reset, with the order corrected to "A,B". Asserting on the stale order matters, because it proves that `None` really suppresses the re-sort rather than just the notification.

For sessions, I need a source that implements `INotifyItemPropertyChanged`. The simplest is an `ObservableCollection<Item>` subclass whose helpers raise `ItemPropertyChanged`, `PropertyChangeSessionStarted` and `PropertyChangeSessionFinished` directly. The helpers invoke the events without a null check. If the view ever stops subscribing, the test throws instead of passing quietly, which I think is acceptable here. The test builds the view with a parent selector, reparents `b` under `a` inside a session, and reports the change. It checks that nothing is emitted before the session finishes, and that exactly one Reset arrives afterwards with `b` now under `a`. That pins down both the deferral and the fact that a change made in a session ends in a single Reset.

For `QueryItemIndex`, the handler asserts that the parent it receives is `_a` and returns index 0. Adding "A3" under `_a` should give the order "A3,A1,A2", and the last recorded change should carry index 0. That shows the chosen index drives both the actual placement and the reported event. No production code in the view needs to change for these tests. They only describe behaviour that the view is expected to have already, and if one fails, that is the bug to chase.